The assembler's image writers are hard to follow because many names say the wrong thing. In the PE import builder the lookup-table and address-table offsets have each other's names. The ELF writer calls the stack-permission program header a "note". The PE layout calls padded section sizes "offsets". Several enums also carry duplicate alias members that hide which value is meant. Please clean this up so that each name matches what it holds and each concept has one name. The emitted object files and executables must stay byte-for-byte the same.

In BuildImports I go by how each offset is used, not by its name. The offset called iatStart is placed first, right after the aligned descriptor block. It goes into descriptor offset 0, which is the OriginalFirstThunk, the import lookup table. The offset called iltStart comes after it and goes into descriptor offset 16, the FirstThunk. The alias thunks also point into that second table, and addressTable is set to it. So the second table is really the import address table and the first is the lookup table. The output is correct and only the labels are swapped. I swap the two names everywhere. The layout, the order of the writes and the increments all stay the same. addressTable and the thunks still point to the second table, which now carries the right name.

The ELF program header writer names its last header "note". It writes type 0x6474_E551 with flags 6 and an alignment of 16 at offset 48. That is PT_GNU_STACK asking for a read-write, non-executable stack, not a PT_NOTE. I rename the variable to stack. Nothing else there changes.

In the PE writer, codeOffset, dataOffset, importOffset, relocationOffset and unwindOffset are all Align(length, 512). They are raw sizes padded to FileAlignment. The real file positions are codeStart, dataFileStart, importFileStart, relocationStart and unwindStart. The confusion shows most in the optional header, which writes SizeOfCode and SizeOfInitializedData from these "offsets". It also shows in WriteSectionTableEntry, where each one sits next to a real file start. Renaming them to RawSize makes the sum of initialized data clearly read as a sum of sizes. I keep the arithmetic exactly as it is. importRawSize is still computed after importFileStart, so the order does not matter.

The enum aliases go away together. Lifetime.Release and Lifetime.Refresh are just End and Bind. The "обновить"/"завершить" event handler uses the aliases, so it has to switch to Lifetime.End for "завершить" and Lifetime.Bind otherwise. The FixupKind aliases get the same treatment: ArmLow becomes ArmPageOffset, Branch8 becomes Jump8, and X16Relative becomes Jump16. Once the aliases are gone, any remaining use is a compile error, so the compiler will find every caller. One thing to check is whether any switch had separate cases for an alias and its target. That would have been a duplicate-case compile error, so it probably doesn't exist. In the same cleanup, the hard-coded 0x401000 becomes ElfImageBase + PageSize. The ELF section type numbers 14 and 8 get named values, and the Mach-O writer's two and locals become hasData and orderedSymbols. All of these only make sense if the values are the same, so I still need to confirm that ElfImageBase + PageSize equals 0x401000.

I chose renaming over rearranging on purpose. It would be tempting to also reorder the import tables, for example to put the IAT first. But that would change the bytes of every PE file and the RVAs the relocations point at, and none of that is needed to fix the naming. Keeping behavior fixed also keeps the review simple.

Tests should pin the output bytes. They should assemble a PE program with imports from two libraries, ideally with different-case library names so the OrdinalIgnoreCase grouping is exercised. The test then checks that each descriptor's first field points at the lookup table, its FirstThunk points at the address table, and call targets resolve into the address table. An ELF output should still end its program headers with type 0x6474_E551 and flags 6. The lifetime events from "обновить" and "завершить" should keep their kinds. The strongest check is a golden comparison showing that images produced before and after the cleanup are identical.